The vocabulary deduplication step in the ITPlanMigration code no longer builds against the current shared framework. It still refers to the SQL Server database driver and to the exception log subject by names that the driver-type and log-subject enumerations apparently no longer carry. Other parts of the solution already use the current names, such as AlfaDbDriverType.SqlServer. The migration should build again and keep its behaviour on every engine. SQL Server must still get its own SQL dialect, other engines must keep theirs, and failures must still be logged under the exception subject.

This migration cleans up duplicate translations in two passes. The first works on ALFA_INSTANCE_VOCABULARY and the second on ALFA_INSTANCE_VOC_AUTO. Each pass builds scratch tables, keeps the row with the highest REFSTR in each duplicate group, and maps the other REFSTR values to it. Later code writes the surviving values back into class tables. The SQL is native, so every scratch-table step and write-back update checks Cntx.ModelSource.Alias.DatabaseDriver against AlfaDbDriverType.MsSql. On SQL Server it emits SELECT ... INTO instead of CREATE TABLE ... AS, CONCAT with a '[' replacement instead of || with a '_' replacement, and TOP 1 instead of ROWNUM < 2. The two catch blocks log under LogSubjects.EXCEPTION.

Those identifiers are the problem. The other files in the solution now use AlfaDbDriverType.SqlServer where they used to use MSSQL or Sql. They also use mixed-case log subjects such as General, All, Model and Core. So the framework enumerations were probably consolidated and renamed, and MsSql and EXCEPTION no longer resolve. Nothing about the SQL itself is wrong. This file just has to follow the new names.

I will replace every MsSql comparison with SqlServer, keeping the direction of each test as it is. The != checks that add CREATE TABLE ... AS must still be !=, and the == checks that add INTO, CONCAT and TOP 1 must still be ==. It is easy to flip one of these while editing a long run of near-identical lines, and that would put, for example, both CREATE TABLE and INTO into one statement. The two log calls become LogSubjects.Exception. I am not adding a MsSql alias back into the enumeration. That would bring back the duplicate names the rest of the solution has just moved away from, and every caller would keep a second spelling for the same driver. Matching on a driver name string would also be fragile compared with the enum comparison already in use.

There is one real risk. The rename only keeps behaviour if SqlServer is the value the alias actually reports for a SQL Server connection. If SqlServer were a new, separate member and a SQL Server alias still reported something else, every branch here would quietly take the non-SQL Server path. The statements would then use || and ROWNUM, which would fail or do the wrong thing on SQL Server. I still need to check how the alias sets DatabaseDriver. The SQL strings themselves, including the quote doubling on propName and the per-culture column names, stay unchanged.

Other code in this file that uses old enum names, such as AlfaValueType.Text in the write-back loops, still needs a look to confirm it compiles. The files not covered here probably need the same sweep too. A search for any remaining MsSql, MSSQL or upper-case LogSubjects uses across the solution would catch stragglers.

For testing, the first check is that the project compiles. Beyond that, a test should pin down the generated SQL for each driver. For the SQL Server driver, the table1 through table6 statements should contain INTO and no CREATE TABLE ... AS, the LIKE clause should use CONCAT, and the write-back updates should use TOP 1 with a bare closing parenthesis. For a non-SQL Server driver, the opposite should hold, with ROWNUM < 2. Running the migration on small data in each engine should leave one vocabulary row per group, the one with the highest REFSTR. Forcing a failure should produce a debug log entry under the Exception subject.